When the game is saved and loaded again in a new run, vehicles on a build slot lose their trip. A car that was partway along its route starts over, or does not move at all, instead of carrying on from where it was. The saved state should keep each slot's vehicle trip, so that after loading the vehicle is on the same sub-route and near the same spot, and then keeps going.

Right now GetState copies only brokenModules, isLocked, wasLocked and lastYieldReset into the BuildslotState, and SetState restores only those four. The slot's trip data is never written: isMoving, moveMissionComplete, currentModelRoute, currentRouteSubRoute, currentRouteWaypoint, currentRouteTime, currentModelPosition and currentRouteProgress. Leaving and re-entering an island in the same run probably works because the slot object lives on. A save followed by a new run has nothing to restore from. So I'll add these fields to BuildslotState, copy them in both directions, and have the parser write and read them. Missing attributes need defaults, so older saves load as a slot with no trip: sub-route and waypoint -1, position 0,0,0.

The tricky one is currentRouteTime. It is a Time.time stamp, and Time.time starts again in a new run, so saving the raw value would be wrong. I'll save Time.time minus currentRouteTime as currentRouteTimeElapsed, and on load set currentRouteTime to Time.time minus that value. The model itself is still not restored, so isBuildOn is left alone, and the doc comment should say this. For the test I'll pull the save/restart/load steps into a World helper. It should check that after the reload the car is on sub-route 1 and within 3 units of where it was.